In the time-entry edit mask, changing or clearing the start time breaks in two ways. Clearing the start throws an exception. When the end field is disabled, changing the start still fills in an end. The start field should tolerate being empty, and a disabled end must stay untouched.

Right now te_start_EditValueChanged casts te_start.EditValue straight to DateTime. When the user clears the start, or the control raises the event with a null value, that cast throws. After the cast, if te_ende.EditValue is null, the handler writes an end into te_ende: the start's date combined with the current clock time. It does this even when te_ende is disabled, so the user gets an end value they could not have entered themselves.

I'll return early when te_ende.Enabled is false. Then I'll use a pattern match (te_start.EditValue is DateTime startTime) together with the existing null check on the end, so a missing start quietly does nothing and no exception escapes. I'll update the summary comment to say the end must be enabled as well as empty. Tests should cover three cases: a null start does not throw, a disabled end stays null, and an enabled empty end still gets the start date with the current time.